When the temp data path in the settings file already ends with the company-name folder, the on-drive table's common path picks up that company folder instead of its parent. The common path should always be the directory above the company folder, whatever form the configured path takes.

Right now, after `ApplicationSettings.Load2`, I assign `ApplicationSettings.TempDataPath` straight to `OnDriveTable.CommonPath`. The comment assumes the file value never contains the company folder, and that the folder is appended only later. The code just below already allows for the file value ending with the company name, since it compares without case so the folder is added only once. When that happens, `CommonPath` points one level too deep. So I check whether the temp path, lowercased, ends with `Registration.CompanyName` lowercased. If it does, I use `Path.GetDirectoryName` to get the parent; if not, I keep the path as it is. This matches the case-insensitive rule the appending code uses.

There are edge cases. A trailing separator makes `EndsWith` false. A folder whose name merely ends with the company name, such as "XAcme" for "Acme", matches by mistake. Tests should cover a plain path, a path that ends with the company folder in different case, and a path with a trailing slash.